Inside the Gebäude class, the code that fills the first heating and warm-water energy-source slots from the version-2 carriers calls the old-to-new carrier resolver through the class name, even though it already runs inside that class. This redundant qualification clutters the code and differs from the neighbouring resolver call. The calls should read consistently, and the mapping behaviour must stay exactly the same.

Inside Gebäude, when _heizungEnergieträgerVersion2 is not "7200" and _heizungWärmeerzeuger(0) is empty, the code sets the Wärmeerzeuger through ResolveHeizungsartToWärmeerzeuger with no qualifier. The two energy-source assignments beside it, however, call Gebäude.ResolveEnergieträgerOldToNew1. The first fills _heizungEnergiequelle(0) if that slot is empty. The second fills _warmwasserEnergiequelle(0) when the warm-water carrier differs from the heating carrier and the slot is still empty. Because this code is already inside the class, the Gebäude. prefix adds nothing, and I will drop it so the three resolver calls look alike.

This is a spelling-only change. It relies on the unqualified name binding to the same member. I should probably check that no local or inherited member named ResolveEnergieträgerOldToNew1 could shadow it, for example in another part of this partial class. The conditions, the order of assignments, and _wärmeUsedForHeizung(0) = True all stay as they are. A test should pin the existing outcome. For a non-"7200" heating carrier with empty slots, the heating source should come from the heating carrier. The warm-water slot should be filled only when the two carriers differ.